The gear form's code carries leftover noise: the Jmin and Jmax combo-box handlers assign the same value twice, and reading the active configuration's name goes through a needless cast. Clean these up so the code is easier to read, without changing behaviour.

Right now cmbJmin_TextChanged sets Jmin from cmbJmin.Text twice in a row before refreshing txtJ_Ess from JEss1, and cmbJmax_TextChanged does the same with Jmax before refreshing txtJ_Ts from JTs1. The second write adds nothing unless the Jmin or Jmax setters have side effects that depend on running twice. That seems unlikely, but I still need to check those setters before dropping one assignment. This matches the wider cleanup of redundant temporaries and flag variables going on elsewhere.

In the custom-property code, confObj comes from d.ConfigurationManager.ActiveConfiguration. It is null-checked and then cast with `as` to SolidWorks.Interop.sldworks.Configuration just to read Name. ActiveConfiguration is probably already typed as Configuration, which makes the cast pointless. If so, confObj.Name behaves the same, because the null check still guards it. A test should confirm two things: editing either combo box still updates the field and its dependent textbox, and the active configuration's name still reaches get_CustomPropertyManager.